In the loop that assigns shared VIF ports to power gangs, the local holding the gang is called `tempGang`. That name suggests a throwaway object, when it is really the gang the current port joins. Give it a clearer name so readers aren't misled.

For each shared port, the loop resolves the paired QMPort. If no gang with `gang_name` exists, it creates a new `Gang`. Otherwise it takes the existing one from `PowerTracker.Gangs`. Then it calls `AddPort(port.PortIndex)` on it. The variable is called `tempGang`, but nothing about it is temporary: it is the gang this port belongs to, and the nearby comment stresses that ports sharing a name share one budget. Calling it `portGang` says that directly.

This is a rename of a single local, limited to this block, so behaviour stays the same. It is a naming fix only, so I am not touching the branch logic. Even so, the existence check uses `Gangs` while the lookup uses `PowerTracker.Gangs`, and it still needs a look whether a newly created gang is registered anywhere. No test is needed beyond confirming the build still compiles and existing gang-assignment behaviour is unchanged.